The text-driven game host can wait, press keys, click named objects and print the screen, but some of the game's controls cannot be driven this way. A scavenge level's restart button only works when held down, and the pause menu's volume and sensitivity settings are sliders, so scripted playthroughs cannot reach either. The screen dump also leaves sliders out, so a script cannot see their values. Add a command that holds a named object down for a number of seconds and one that sets a named slider to a value, and make the screen listing show every visible slider with its value.

Right now the command switch handles "click" by scanning every Transform for an active GameObject with the given name, reporting "no active object named …" when none matches, and otherwise calling Engine.Click and Engine.Step. That is the only way to act on an object. There is nothing that keeps a press going across frames and nothing that sets a control's value. Screen() walks components and prints Text, Button, dfLabel and dfButton entries but skips sliders entirely. The pause menu I am building puts the SFX, music and sensitivity settings on dfSliders, and the scavenge restart is a radial button that has to be held, so neither can be driven or checked.

I am adding "hold NAME S" and "slide NAME V". Both need the same lookup and the same "not found" message as click, so I am moving that into one private helper that returns null after printing, and click will use it too. Hold presses the object through Engine.Press(held, true), runs the engine for the given seconds with a default of 1, releases it, and then steps. Releasing needs care. Holding restart can reload the level and destroy the object, so I guard the release with Unity's implicit bool check rather than a plain null comparison. Slide splits its argument and quietly does nothing when the value is missing. Both parse numbers with CultureInfo.InvariantCulture, so "0.5" means the same on any machine. A badly formed number will still throw from float.Parse, and that probably needs a look later. The help text has to list the two new commands.

In Screen() I print sliders as "[slider NAME] VALUE", again in invariant culture. The uGUI Slider check goes ahead of the Button branch. The dfSlider check gets its own branch after dfButton and uses IsVisible, in line with the other df controls. Engine.Press, Engine.Run and Engine.Slide have to exist and behave as I use them here. Press needs to send real down and up input, and Slide needs to fire the slider's value-changed event so the pause control's bound properties update.

Tests should cover several cases. Clicking a missing name still prints the same message. Holding the restart button long enough restarts the level and does not fail when the button disappears mid-hold. Hold with no seconds given lasts one second. Slide with no value does nothing. Setting SliderMusic changes the control's volume, and "screen" then shows that slider with the new value, with a dot as the decimal separator.